When a repeat SEV message arrives for a document that is already registered, there is no way to apply it to the existing registration card. New tasks, files, rubrics and similar details in the follow-up cannot be added without registering the document again. Anything that cannot be matched or accepted should not raise a collision. It should be reported in the update result and in the protocol. This matters because senders routinely send follow-ups, and operators currently have to bring those cards up to date by hand. The existing first-registration behaviour must stay exactly as it is.

DocumentRegistrationFillHelper handles first-time registration of an incoming SEV document. It keeps its state in private fields: the parsed _documentInfo, the _mainDocument, the _isCB flag, the rule _config, the _docRcHelper that wraps the card being filled, and the _registeredResolutions map from task IDs to created resolutions. The routines that turn the passport into database records are also private. These are RegisterRubric, RegisterTask, RegisterTaskFiles, RegisterFileEDS, RegisterFileRestriction, RegisterFileAccess and GetResourceFileName. Because everything is private, no other class can reuse that logic against a card that already exists.

The follow-up scenario needs almost the same operations, applied to a loaded card instead of a new one. A new task still has to become a resolution under the right parent, with its files, signatures, restriction and access mode. A new rubric still has to honour _config.Document.Rubric.Use. I could write a separate updater, but that would copy several hundred lines that would then drift apart. I could also move the logic into a shared static utility, but these methods depend on instance state such as _config, _messageDirectory, _mainDocument and _registeredResolutions, so that would mean a large refactor of working code. The least invasive option is to subclass the registration helper and widen the visibility of what the subclass needs from private to protected. Protected rather than internal keeps the wider surface limited to derived classes.

I only widen what the subclass uses. It has to assign _mainDocument, point _docRcHelper at the loaded card, initialise _registeredResolutions, and read _documentInfo, _config and _isCB. _config and _docRcHelper remain readonly: the subclass changes properties on the helper object but never replaces it. _docGroup and _messageDirectory can stay private. The group comes in through the base constructor, and resource paths go through GetResourceFileName. That method keeps its existing check that a resource name resolves inside the message directory, so a derived class cannot build paths around it.

There are ordering constraints. RegisterTask compares XSDTask.Parent.DocumentID with _mainDocument.DocumentID and adds to _registeredResolutions, so the subclass must set both before it calls RegisterTask, or it will fail on a null reference. The base class probably fills these during its own registration flow, which the update path skips. RegisterRubric and RegisterFileAccess return early when their config switches are off, and that still holds for updates. RegisterFileRestriction still maps the restriction value to ACCESS_MODE 4, 2 or 1 using the same thresholds. Private helpers that are not widened might assume state that only the registration flow sets up. The subclass does not call those, but each time I widen something I should check what it reads.

Beyond this class, the new derived updater needs an entry point that loads the card by ISN and returns an update result. It also needs a way to trigger it by hand, for example through the example console commands for updating a document or project.

For tests, the first thing to confirm is that ordinary registration output does not change, since only member visibility is different. Then an update against an existing card should add a new task under the correct parent resolution, attach its files, and record it in _registeredResolutions. It should also skip rubrics when rubric use is disabled, and report unmatched items in the result instead of raising a collision.